When the temperature unit is switched between °C and °F, only the first time channel follows. Time channels 2 and 3 keep their set points and limits in the old unit, so their values and limits are wrong after the switch, and a saved parameter file holds them unconverted. All three time channels should convert and take the new limits, just as channel 1 already does.

In JOY_MB_FC_DevDesc, when the unit configuration register comes in, the handler sets SwitchToCelsius and SwitchToFahrenheit on uctlSetpoint1 and uctlTimeChannel1, then calls SetAllLimitsToTemperatureUnit. That routine applies the Celsius or Fahrenheit limits to uctlCommon1, uctlFanCoil1, uctlSetpoint1 and uctlTimeChannel1. uctlTimeChannel2 and uctlTimeChannel3 appear in neither place, so their set points are never converted and their limits stay in the old unit. The fix is to treat them the same way as channel 1 in both spots. I could loop over every uctlTimeChannel in the panel instead, but the surrounding code names each control explicitly, so I follow that style.

For the test, I extend the existing round-trip test in TemperatureUnitTests. After resetting to defaults, I find the time channels on SplitContainer1.Panel2 and set nudSetPointPeriod1 to 21 on channels 2 and 3, switch cbUnitTemperature to °F, and save. The saved file must still contain "20;698", and it must also contain "37;320", "58;698" and "79;698". That pins down channels 2 and 3 being converted on the switch. The rest of the test, loading the default °C file and the °F file back and checking that they save unchanged, stays as it is.